The falling-phantoms mini-game test fakes its tap itself. It sets the mouse position on the game camera, steps a frame, then lifts. Other tests now drive input through the shared player input script. This test should tap the playfield the same way, so it exercises the path a real player's finger takes.

The test works out where the first phantom will come down from its velocity and position. It projects that point through game.gameCamera, presses the mouse there with Input.SetMouse, steps one frame, and releases. That hand-rolled press duplicates what the input script's tapworld action already does. Tapworld presses the UICamera fall-through at the world point as the main camera sees it, then lifts on the next pass. Routing the tap through Play keeps it consistent with the other mini-game tests that now use dragworld and tapworld.

Two things to be careful about. The numbers must be formatted with the invariant culture, because the script parses them that way. Tapworld also uses Camera.main instead of game.gameCamera, so I should probably check that the main camera here is the game camera. The test's assertions stay the same: the player is hit within 200 frames, then ranked 8th with reward 5. Those outcomes pin down that the tap still walks the avatar under the phantom.